The online mall orders (the official account mall, the mini program mall and its group buying) do not fit the shared consume-order save path. The checkout must accept payments that add postage to the discounted amount, and it must be able to record an order that is placed now and paid later. That unpaid order should hold its lines, take nothing from the member, and come back with its id and bill code so the later payment can settle the same order. Stock should not leave the shelf just because the order was placed.

Today BeginConsumeSave refuses the bill with 300032 unless the payable amount equals the sum of the payments, and the only way around that check is the `unpaid` flag. A mall order that charges postage is paid the discounted amount plus the postage, so a correct payment is refused. Further down, every line with GoodsType Ordinary calls TakeGoodsStock, so placing an order and paying for it both go through stock taking. There is also no ending that stores an order without settling it. The existing end path charges the member and completes the order.

I give BeginConsumeSave an optional `postage` parameter that defaults to 0. The payment check then also accepts `payable + postage`, and the plain `payable` case still passes. With the default, existing callers such as the self-pay order are unaffected, because the extra comparison only repeats the first one. I considered folding the postage into `payable`, but the later code that splits discounts and points over the lines probably relies on that value meaning the goods amount, so I leave it alone. For stock I add a `TakeStock` field to ConsumeSave that defaults to true. The mall callers can switch it off when the order is placed, and the stock is taken later at payment with no stock check, as the mall service describes. A field on the save state is less intrusive than another parameter threaded through detail building.

For the paid-later case I add EndUnpaidConsumeSave. It marks the order IsResting 挂单 with status Unpaid. If the order continues an existing resting order (s.Resting), it copies the model onto that record and updates it; otherwise it creates the order. It commits, and a failed commit returns 009902. On success it returns OrderID, BillCode, TotalMoney, DiscountMoney and Postage, with the bill code also in `extend`, so the payment step can name the order. It does not call the payment, activity or coupon steps, so nothing is taken from the member.

Tests should pin down these points. A payment of exactly payable or payable + postage passes, while any other sum is refused with 300032 unless the bill is unpaid. With TakeStock false, no stock is taken for ordinary lines. An unpaid save that reuses a resting order updates it rather than creating a second one. The mall service still has to pass the postage and the unpaid flag and set TakeStock correctly. I still need to check that the payment path settles the resting order by bill code.